The record dialog picks between creating and updating a record through a `ToggleMode` value that reads as a generic on/off switch. "On means create" is confusing and easy to misuse. The mode should say plainly that it means adding a new record. That would also make creating the default when no mode is set.

Today `saveButton_Click` validates input, then calls `CreateRecord` only when `Mode == ToggleMode.On`. Any other value goes to `UpdateRecord`, which relies on `Record` already being set. The doc comment repeats that rule. The trouble is that `On` says nothing about creating versus updating, so callers have to remember the mapping. A caller that leaves `Mode` unset probably gets the enum's zero value. Whether that is `On` or something else decides, by accident, whether the dialog creates or updates.

I'd rather rename the mode than add a separate bool, because `Mode` is already the public switch callers set. The enum value becomes `ToggleMode.Add`, documented as the default. That probably means it has to be the enum's first or zero value. The enum declaration and every caller that sets `ToggleMode.On` still need a look and updating. A test should check that a freshly built dialog with no mode set goes down the create path, and that a non-Add mode with `Record` set goes down the update path.